Looking up a device template by code misses it when many templates in the application have codes that contain the searched code. Duplicate-code checks then wrongly pass. Separately, deleting a template that is still in use reports it as deleted. Both should give correct results.

FindByAliasAsync calls GetPageAsync with a DeviceTemplateQueryModel that sets only Code, so it gets the default page size. The code filter probably matches codes containing the term, and the exact case-insensitive match is picked from that page afterwards. If enough codes such as "DTC-1-10" through "DTC-1-29" fill the page first, the exact "DTC-1" can fall off it and the lookup returns null. Setting PageSize to int.MaxValue keeps every partial match in play, so the exact-match filter sees them all. The same lookup pattern exists for farms, devices and device parameters, so those need the same fix.

DeleteAsync takes the first entry returned by DeleteManyAsync and maps it to a DeviceTemplate, whatever its ErrorCode. An entry marked "Failed" with "DeviceTemplateIsBeingUsed" therefore comes back as a deleted template. It should take only an entry whose ErrorCode is "Success", and return null through the null-conditional otherwise. Tests should seed twenty near-duplicate codes before checking that the refusal is "CodeExists", and should assert that DeleteAsync returns null for a template still in use.